In the material shipping analysis queries, two methods load the material into a temporary variable and then copy it into a second variable that the rest of the method uses. This redundant aliasing adds noise. Tidy it so each method gets the material directly, with behavior unchanged.

Both query methods in this analysis class open a unit of work through _factory.Create(true). Each then awaits _materialRepository.FindByIdAsync(parameters.MaterialId), stores the result in foundMaterial, and immediately assigns it to material. Only material feeds into the MaterialShippingAnalysisDto that follows. The extra local does nothing; it looks like leftover scaffolding. I'll collapse it so the awaited result goes straight into material. That keeps the name the rest of each method already depends on, so nothing downstream has to change.

This is a pure refactor. Null handling, the await, and the ordering inside the using block all stay exactly as they are. I'll first check that foundMaterial isn't referenced anywhere later in either method, because removing it would then break the build. Existing tests covering both analysis queries should pass untouched. A test that pins down the behavior would check that the returned DTO is still built from the material fetched for the given MaterialId.